The code that releases the native antenna-info and trigger-info buffers after a call is copied almost word for word into several methods of RfidNativeMethods, across more than one file. One copy already differs: it frees the tag event report block only when EnableTagEventReport is set. Every copy has to know that the periodic start time shares a union with the other start triggers. I want each of these releases to go through one shared definition, with the same behaviour as today, so that a future fix lands everywhere at once.

In this file, two methods end the same way. When antennaInfo is non-null, they free antennaList.pAntennaList, then antennaList.pAntennaOpList, then antennaInfoPtr. When triggerInfo is non-null, they free startConfig.lpTagEventReportInfo and startConfig.lpReportTriggers. They free startConfig.startTrigger.value.periodic.startTime only when the start trigger type is START_TRIGGER_TYPE_PERIODIC, and then they free triggerInfoPtr. The periodic guard is there because the union slot holds a different meaning for other trigger types. The same sequence appears in sibling files, written with the short Marshal name.

The helpers FreeAntennaInfo and FreeTriggerInfo are being added next to MarshalTriggerInfo and MarshalAntennaInfo. Each cleanup block here then becomes one call. The helpers perform the same frees in the same order, so behaviour in this file should not change. I am keeping the per-call guards (antennaInfo != null, triggerInfo != null) at the call sites. A helper cannot tell whether anything was allocated, and the existing callers already make that decision. The zone sequence cleanup stays inline, because there is no shared allocator for it to pair with.

One thing to check is that the types line up. antennaList here should be the AntennaList struct, and startConfig should be TriggerInfoNative, so that the helper signatures accept them without conversion. I should also confirm that the rfid.api.START_TRIGGER_TYPE used here is the same enum the helper compares against. The sibling copy that frees lpTagEventReportInfo only when EnableTagEventReport is set now frees it unconditionally. That matches the other copies, but it is only harmless if the pointer is left zero when no report block was allocated. FreeHGlobal ignores IntPtr.Zero. I still need to look at the marshalling code to be sure of that.

A test should call MarshalTriggerInfo with both a periodic and a non-periodic start trigger, with the tag event report enabled and disabled, and then release the result through the helper without a fault. It should also do the same round trip for antenna info.